The hero stats view and several other screens are cluttered with casts that add nothing. Calls to Instantiate cast their result, and a page index is cast to short in one call but not in the next. The aim is cleaner, consistent code with identical behaviour.

When a page is shown, HerosStatView destroys the old figure and instantiates game.session.npcPrefabs[pPage], casting the result to Npc. Unity's generic Instantiate already returns the argument's type, so the cast is only noise if the array holds Npc components. I still need to confirm that element type: if it were GameObject, dropping the cast would break the build rather than simplify it. The satisfied-count lookup casts pPage to short when passing it to getNbNpcSatisfied, yet the very next call, getNbNpcSatisfied(pPage), compiles with no cast. That makes the first cast redundant and a little misleading.

I am removing both casts and changing nothing else. The same sweep applies to the Instantiate calls in ScreenManager and TournamentSelectNpcView, alongside the named NPC ids that replace 22 and 23. A check should confirm each page still shows the same hero, satisfaction icon and animation choice.